Three problems show up in the chat window. When an operator opens a chat with a visitor themselves, the window's header never shows the visitor's name and location, unlike an accepted chat, which shows something like "Hana (city, country)". Choosing only a department in the transfer dialog, with no operator row selected, still sends a transfer request for operator 0. Canned and server messages are fetched only for the first chat window in the whole process, so a console that is restarted in the same process never reloads them.

The header should be right for both kinds of chat. A transfer should be requested only when an operator is picked. Each console start should reload its preconfigured messages cleanly.

Right now the header text is written in the SessionInfo setter. That works for an accepted request. For an initiated chat, though, the manager probably assigns the SessionInfo object first and fills in Name, RegionCity and Country afterwards, so the header is built from empty fields and never updated. I'm moving the header formatting into an OnLoad override so it runs when the window is first shown, by which point the manager should have filled the info. The setter just stores the value. A null sessionInfo still gives an empty header. One thing still needs a look: if a window is shown before its info is complete, the header won't refresh later. The tests should check that the header starts with "Hana (" for an accepted chat, and with "Jun (" for an initiated one once the visitor accepts.

The static preConfiguredMessagesRequested flag ties message loading to the first ChatWindow ever built in the process. I'm removing the flag and the constructor call. Where PopulatePreConfiguredMessages gets called from instead still needs checking, probably somewhere on the console or session-manager startup path. Because it can now run more than once, it has to clear cannedMessages and serverMessages before starting the loader. Otherwise the entries would pile up as duplicates.

In menuTransfer_Click, the current check requires SelectedDepartment and quietly turns a missing operator into 0. The comment presents this as transferring to a department, but the code has no separate department path; it just sends toOperator as 0. So I'll require SelectedOperator and use its ID directly, and update the comment to match. A test should run the dialog with no operator chosen, wait, and assert that the service never reports "being transferred". Then it should do a real transfer to Bob and confirm that "has been successfully transferred" arrives exactly once.